Renaming from the connector grid's in-place editor needs proper handling. Renaming the process the grid edits should follow the same rules as renaming any facility object: names that fail the general or interactive rename checks should show an error and keep the editor open, and valid renames should be one undoable step. Renaming a selected step should change its instance name as a single undoable edit.

The connector grid's in-place editor needs two rename paths. One is for the process the grid edits, which is the grid's Container(). The other is for a selected step. For the process, I want the behaviour of a renamed facility object. I call CanRenameTo first and CanInteractivelyRenameTo second, both sharing one error string. If both pass, I run a RenameItemCommand through the project context's HUX, so the rename is one undo entry. If either fails, I call NotifyError on the host window and return false, which should tell the editor to stay open. I put this in small private binding classes holding the ProjectController and the grid, and a step binding that points to the process binding through Parent to reach Binder. That seems better than adding more state to the command handler itself.

For a step, I don't rename an object. I change StepBase.InstanceName, the same value the step's property grid row sets, through HUX.ChangeValue with the old and new value. Undo then restores exactly that field. I run no validation there, so it always returns true. Whether that is enough, for example for empty or duplicate names, still needs a look. Tests should check three things. A rejected process name shows the error and leaves the name unchanged. An accepted name undoes in one step. A step rename undoes back to the old InstanceName.